Nothing tests what push notifications do in the app. When the phone gets a push token, the device should be saved on the backend under the current user and marked active. When a notification arrives naming a producer and one of their tracks, and nothing is playing, the app should open that producer's profile with the track listed and start playing it. Push handling is now set up when the Android app starts, so this path is live. A break in either step would go unnoticed until users report it, so we want an end-to-end test that fails when it breaks.

The test class follows one pattern: each test waits for `AppFixture.UntilMainPage()`, drives the app, and calls `BackToHome()` in a `finally` so the next test starts clean. No test touches push. The Android startup now calls `CrossPush.Initialize<CrossPushNotificationListener>()` and `Register()` before `LoadApplication`. So the listener's token and message handling runs in the real app, and the test should go through that same entry point.

There are two flows to cover. When a token arrives, the app should post a device record with `deviceid`, `userid`, `devicetoken` and `status`. When a message carries `userid`, `mediaid` and `alert`, the app should open a `ProfileRemotePage` and play the track. The app probably only shows the alert if something is already playing. I drive both flows through `CrossPush` by delivering a token and a message. I still need to confirm that the push wrapper used in tests has `DeliverToken` and `DeliverMessage`. I avoid calling the listener's internals directly, because the point is to prove the plugin wiring reaches the app's code.

For the token, I first invalidate the `"-device-registered-"` key in `BlobCache.UserAccount`. That puts the app back in fresh-install state, where it probably skips registration once the key is set. I add a short random suffix to each value so I can find my document in `app.Server.Documents("devices")` despite earlier runs. I then check that the record has `IxrirexConstants.DEVICE.Id`, `IxrirexConstants.USER_ID` and `status` set to true.

For the message, I need a real producer and a real track. I create the producer with POST /users. I create the track the way the phone uploads one: multipart to /s3, then /files, then /media with the stream object that /s3 returned. I put that in a small helper so other tests can reuse it.

Before delivering the message I stop `CrossMediaManager.Current`. Otherwise a leftover playback from an earlier test would send the app down the alert-only branch. I stop it again in `finally`, next to `BackToHome()`. I wait for two things and then check a third:
- the shown page is `ProfileRemotePage`,
- it contains a label with the track title,
- a label shows the producer's name as the app displays it. It seems to turn "Pusher …" into "pusher…", but I should check how the profile renders nicknames before relying on that string.

Then I wait until the player's `Status` is `Playing` and `IxrirexConstants.NOW_PLAYING?.TrackTitle` is the pushed title. Checking the title proves the right track is playing, not just that something plays. The waits use `AppFixture.Until` with descriptive messages, so a failure says which step broke. This needs new usings for Akavache, reactive LINQ, HttpClient, Json.NET, the media manager and the push plugin.